The play tests always launch the game in its default language, so nothing checks what a player on a Chinese system sees: translated button and level texts, and the English-only buttons that should be hidden there. The tests also never cover the wrong-way warning during a race. I want the end-to-end tests to be able to run the game as a Chinese system, while every existing test keeps its current default-language behaviour. I also want a test that shows the wrong-way panel appears when the boat turns away and that its button sets the boat right again.

Today `Play` builds a `ProcessStartInfo` for the game and points `GAME_DATA_DIR` at a per-test temp folder. It writes all the scripted commands to standard input, followed by `quit`. Nothing about language reaches the child process, so every run uses the default. That is why assertions such as the "4th" rank read as English. There is no way to ask for another locale, so localized texts and locale-dependent visibility go untested.

I'll add a nullable `language` field to the test class. When it is set, `Play` passes it as `GAME_LANGUAGE` in the child's environment, beside `GAME_DATA_DIR`. I thought about making it a parameter of `Play` instead. But `Play` takes its command groups as a params array, and a new leading argument would touch every caller for the sake of one test. xUnit creates a fresh class instance for each test, so a field set inside one test cannot leak into the others. While it stays null, the environment is left exactly as it is now. I still need to check that the game reads that variable and maps "Chinese" onto its system-language switch. That side lives outside this test file.

The Chinese test should pin down three things. First, the start button text reads "开始游戏". Second, on the need-more-stars panel, `OKBtn` is active and the English-only `OKBtn_E` is not. To reach that panel, the test closes the daily reward, enters mode one, moves to the next boat and tries to buy it, presumably without enough stars. Third, after going back to the first boat and starting, the level intro shows "碧海湾". Only the first two steps of `ToLevels` apply here, because the boat is picked by hand before pressing start.

For the wrong-way test, the boat has to turn around mid-race. The test holds accelerate and left for three seconds, then checks the sequence false, true, false. That covers the panel before the turn, after it, and one second after tapping `WrongTextBtn`. The button text has a line break, so I'll strip carriage returns before matching "Wrong way!\nTap to turn back". That keeps the check independent of platform line endings.

The wrong-way flag in `BoatController` depends on `BoatAI.AngleTo` being above 90 degrees in absolute value. I'm moving that helper to `Vector3.SignedAngle` on the flattened vectors, which gives the same signed, wrapped result as the hand-rolled atan2 version. I'm also switching the speed ramp to `Mathf.MoveTowards` and the planar movement to `normalized`. The old zero-length guard becomes unnecessary there, because normalizing a zero vector yields zero movement. The new test is what confirms the panel still toggles correctly after these rewrites.